The invoice-matching form refers to its three main controls by names that say nothing about their role: the business grid, the match-result grid and the invoice-code combo box. Anyone reading the selection, filtering, keypress and F9 matching code has to keep looking up which field is which. These fields should have descriptive names that say what each control is, and every part of the form should use them. Nothing the user can see should change: filtering, the item list, the Enter-to-search rule and the amount recalculation must all behave exactly as they do now.

Today the handlers in this form use three fields whose names are unclear: QW0rVYouYi, lAlrGmsNK3 and WMQr1RYI8g. From how they are used, QW0rVYouYi is the grid whose selected row supplies f_xiaofei and kpd_id. That makes it the business or declaration list. lAlrGmsNK3 is the grid bound to dtMatchResult.DefaultView, where f_fukuan is recalculated from f_chongzhi and cmdy_hangfei_money. WMQr1RYI8g is the combo box holding the invoice code: its Items are rebuilt on each text change, Enter triggers a search when the trimmed text has exactly 8 characters, and its text is compared against c_name and KFP_FPDM. I want to call them dgvBusiness, dgvMatchResult and cmbFpdm, which matches the dtMatchResult naming the form already uses.

The names are the problem because the logic is spread over many small predicates. Each one compares c_name or c_rec_bank to a control's value, and with opaque names it is hard to tell whether a predicate reads the invoice code or the selected business row. A pure rename fixes readability without touching behaviour. I could add explanatory comments next to each use, or wrap the controls in descriptively named properties. Comments drift, though, and wrapper properties leave two names for one control. Renaming the fields themselves is the cleanest option.

This has to be a mechanical rename only. Every string key stays as it is, including the column names inside Cells[...] and Field<string>(...) and the RowFilter texts, because those refer to data columns, not to controls. Y4SrUkqEE1 and PQa3mANbfT are also unclear, but I leave them for now so this change stays limited to the three controls. The filtering quirks in the text-changed handler stay as they are too: the exact-match filter, and DefaultView.ToTable() being called twice per iteration. Those are separate behaviour questions and should not be mixed into a rename.

The class is partial, so the rename has to reach every part of it. The F9 handler, EH_F9, in another part of the form uses two of the same fields, the business grid and the combo box, in its LINQ queries over dtInvoiceDetail and dtMatchResult. It reads the kpd_id and KPHZD_HJJE values through the selected row's DataBoundItem, and it must change in the same step. The designer file declares and initialises the fields, so it needs the new names there as well. I also need to check whether the designer sets each control's Name property. If any code looks controls up by name string, for example through Controls.Find or saved layout settings, renaming the field alone might not be enough, and I have to decide whether Name follows the new field names. Event hookups in the designer point at handler method names such as TypeSummaryGrid_SelectionChanged, and those do not change.

There are edge cases to keep in mind. The SelectedRows.Count <= 0 guard in the selection handler must keep reading the business grid, so that a selection change with nothing selected still returns early. The row-matching predicates still call SelectedRows[0] on the business grid without a guard. That behaviour stays the same, just under the new name. The compiler catches any reference I miss, since the old identifiers will no longer exist. A reference through reflection or a string would not be caught, so I should search the project for the old names as text.

For verification, the build succeeding is the first check. Then the behaviour should match what it is now. Selecting a business row should filter the match-result grid to rows whose c_rec_bank equals that row's f_xiaofei and whose c_fukuan is not null. Clearing the combo text should list every c_name whose f_xiaofei is non-empty. Pressing Enter with an 8-character code should start the search. Editing a match-result row should still recompute f_fukuan, and F9 should still build rows from the invoice detail using the combo's code.